Items being pulled toward a collector move oddly. Because they interpolate spherically, they swing along a curved arc instead of closing straight in on the point just above the collector. Separately, the nearest-collectible lookup can throw when there is no random tilemap instance in the scene. Both should behave sensibly.

The suction step uses Vector3.Slerp between the item's position and a target 0.3 units above the collector, with a factor of Time.deltaTime times collectibleSuctionSpeed. The comment says the intent is to close a fixed share of the remaining gap each frame. Slerp treats both positions as direction vectors from the world origin and interpolates angle and magnitude, so the path bends around the origin and depends on where the scene sits in world space. Plain Vector3.Lerp gives the straight-line, proportional approach the comment describes. The factor stays unclamped-friendly, because Lerp clamps t to 1 on slow frames. The capture check on squared distance 0.05 is unchanged. I correct the comment so it names Lerp.

In the closest-collectible search, each iteration compares c.transform.parent against RandomTilemap.instance.transform. If instance is null, that dereference throws. I guard it inside the condition so that with no tilemap nothing matches and retVal keeps its initial value. A test should cover a scene with no RandomTilemap, and check that suction moves an item along a straight line toward the target.